The Section 508 Titler command on the ribbon has no handler of its own, so it cannot be relied on to behave like its neighbours. While Selledor is not registered it should refuse to run with the same "not registered" message the other commands give, rather than doing nothing or running anyway. Separately, nothing confirms that preferences entered and saved in the user preferences window are what the add-in reads back when it next loads its variables, or that the window closes on Save.

The unregistered-startup test restarts the host as Selledor and calls `ribbon.OnCount` (answering "Yes" to the folder-location confirmation, then "OK" to the not-registered message) and `ribbon.OnAbout`. It expects exactly three dialogs. `Ribbon2` has callbacks like `OnAccessibility` and `OnNotesBlock` that check `Allowed()` first, but nothing for the Titler. I am adding `OnTitler`, which calls `Addin.zAPPs508Titler()` only when `Allowed()` passes.

In the test I click the "zAPPs508Titler" control found through `Dialogs.All(Host.Window.Ribbon)` instead of calling `OnTitler` directly. That way the test covers the path from the named ribbon control to the callback, not just the method. `Control.OnClick` is protected, so I invoke it through reflection. The click should raise a message identical to the one `OnCount` raised, so I compare `Dialogs.Seen(2)` with `Dialogs.Seen(1)` rather than repeating the text. The dialog count becomes four, and the About dialog moves to index 3.

For preferences, the test calls `LoadVariables`, opens the window with `SetUserPref`, sets two text boxes, clicks Save, and calls `LoadVariables` again. It then checks `uPrefCopyright` and `uPrefUpdates`, and checks that no `frmUserPref` remains open. Picking the boxes by position (1 and 5) is fragile: if the form's layout or tab order changes, the wrong fields get set. I should confirm those indices really map to copyright and updates. The test also leaves the saved values in place, so I should check whether other tests read these preferences and need them restored.